The `File` class and the sync index file entry do not carry the data the sync needs to know what changed. `File` has no ID, local path, vault path or active flag. An index entry does not record when it was last updated or which source and destination versions were synced. Without that, the sync cannot tell whether a file changed since the last transfer. The entries should keep this state, and the serialized index should stay clean.

The partial `File` class only has behaviour such as `SetAsInActive`, which sets `Active` to false. I want `File` to hold its own `ID`, `LocalPath`, `VaultPath` and `Active` as plain auto-properties, with `Active` defaulting to true so a new file counts as live. The index file entry, the class that implements `IIndexLookup`, already has `ID`, `LocalPath` and `VaultPath`. It needs a `LastUpdated` timestamp that defaults to now, plus `SourceVersion` and `DestinationVersion` checksums from the last sync. The transfer code probably speaks of a single stored "value", so I expose a `Value` that maps to `DestinationVersion` and bumps `LastUpdated` on set. I mark `Value` `XmlIgnore` so it does not get written twice next to the real field. This matches the alias style on the index class (`Path`, `CreateIndexFile`, `LastModified`).

The Extensions using seems unused now and can go, but callers of the new properties still need a look. A test should serialize and read back an entry to pin down three things. `Value` must not show up in the XML. Setting `Value` must update both `DestinationVersion` and `LastUpdated`. A fresh `File` must be active.